The destination detail page misbehaves in three ways. If building the page fails, for example for an item with no type, the alert appears but the page never closes, or the wrong screen is closed instead. A post opened with no stored email can stay stuck on the loading indicator instead of showing its body. On Play, the full game address goes to analytics, including the partner token and the user's email and name, and a user name with spaces or slashes breaks the address. Analytics should record only the game's base address, and the page should close after its alert.

The constructor wraps setup in a try block. Its catch shows the message with DisplayAlert and then calls Navigation.PopModalAsync straight away. At that point the page is still being built and has not been pushed, so the pop acts on whatever modal is current, or on nothing, and the broken page then appears anyway. I want the pop to wait until the page is actually shown. So in the catch I subscribe to Appearing and pop from there, and I adjust the summary comment to say the page pops itself once it is shown. The old wording already assumed a modal push, and that assumption still holds.

On first appearance, the isLoaded branch swaps cv.Content to the indicator through Device.BeginInvokeOnMainThread. That queues the swap, so it can probably run after the rest of the branch has put the body back, for example when no email is stored and the favourite fetch is skipped. The page then stays on the spinner. Since this code already runs on the UI thread, assigning cv.Content directly keeps the order predictable.

In the Play case, the URL joins the segments raw. A user name containing a slash or space changes the path, so I apply Uri.EscapeDataString to that one segment only and update the comment. The analytics call currently sends the whole gameUrl, which carries partner token, email and name. It should send only item_.base_url. The same pattern exists in the destination template's Play handler, so that handler needs the same two edits.

Tests should check three things. The Explore/Play event carries only the base address. An untyped item alerts and leaves the previous page on top. A run post opened without a stored email shows its "About" label.